Loading an expense entry builds its query by pasting the entry's ID into the SQL text as a quoted string. Time entries and the shared data-table helper now pass values to the database as parameters. Expense entries should be looked up the same way, with unchanged results.

Today GetExpenseEntryDetails converts ELID to a Guid, then back to a string, and splices it between quotes into "SELECT * FROM ExpenseLog WHERE ELID = ...". It fills an OleDbDataAdapter built straight from that text. The provider then has to compare the column against a string literal, and the quoting depends on how the text is formatted. The time-entry class and gf_GetDataTable already bind values to positional ? markers. So I'll put a ? in the query, bind New Guid(ELID) with AddWithValue, and hand the command to the adapter. Nested Using blocks dispose both the command and the adapter.

A malformed ELID still throws in the Guid constructor, as it does now. pWhereClause is appended after the marker exactly as before. If a caller's clause ever carries its own ? markers, no values would be bound for them. I'll probably check the callers for that. A test should load an existing entry by ELID both with and without an extra condition. It should also check that an unknown ELID still sets ReturnMessage to "Expense entry not found."